The "0 dB Absolute" reference step in the TBird2 self-test sets the AMF AT1 attenuator with its own register arithmetic. The shared self-test utilities already handle this elsewhere. The reference step should set the attenuator the same way, so there is one place that knows the register layout.

Today, when confList[i] is the "0 dB Absolute" reference, the code reads "MB: OR_AMF_ATTN_PATH_CONTROL" through Dut.LatchRead. It clears the bits under attenMask, ORs in attenSetting shifted left by 4 and masked, and writes the result back with Dut.LatchWrite. This duplicates knowledge of the field position and mask that SelfTestUtils already wraps in setAmfAT1Atten. If the helper's encoding ever changes, this step would drift from the rest. I'll replace the three lines with a call to SelfTestUtils.setAmfAT1Atten(confList[i].attenSetting). I'm not adding a second helper or moving the mask logic into this class, because the utility is the natural owner and other steps probably already use it.

Before switching, I need to confirm that setAmfAT1Atten does the same read-modify-write: same latch name, same shift of 4, same mask. Otherwise neighbouring path-control bits could be clobbered. I also need to check whether currentPathControl, newPathControl and attenMask are still used elsewhere in this method. If they are not, I'll drop them to avoid unused-variable warnings. A test should check that after the reference step the attenuator field holds attenSetting and all bits outside the mask are unchanged.